When the camera page is deleted and added again, the photos that were already taken come back wrong. Each one is treated as a brand-new picture: it is filled from the live webcam feed and may be saved over the stored photo. The saved photos should come back with their saved caption and picture, and nothing should be taken over them.

Today the photo prefab's Start chooses between taking a picture and restoring one by checking Info.hasloadedup. That flag is only false on the first launch, so the restore branch works at startup. When photoscript rebuilds the list later, after the page is deleted and re-added, hasloadedup is already true. Every restored photo then goes through the takepicture path, building texture1 from Info.webcamTexture. The better signal is Info.hassetupphotos. It is false while photoscript is restoring, and photoscript.Start sets it back to true. By the time the prefab's Start runs, though, that flag may already be true again. So I read it in Awake, which runs when the photo is created, and keep the result in a restoring field. Start then branches on that field. This still probably needs checking against the order in which photoscript instantiates prefabs.

The restore branch itself stays as it is. It still reads the caption from PlayerPrefs and the pixels with File.ReadAllBytes, which throws if the file is missing. A test should delete the pages with a red camera frame showing, add the photos page back, and check three things. The caption should match the saved one, and the prefab should show the saved 5x2 picture rather than a webcam capture. The saved file count should stay unchanged.